TypeValueCache keeps a per-type dictionary of values, but nothing can read from it or write to it, so callers cannot actually cache anything. I want callers to be able to store one value per type and read it back, getting nothing when no value has been stored yet.

Right now TypeValueCache only declares a private Dictionary<System.Type, object> field, keyed by runtime type, and has no members that use it. The cache is useless until there is a typed way to read and write it. I'll add a generic Get<T> and Set<T>, keyed by typeof(T), so each type has at most one entry, as the existing doc comment promises. Constraining T to class lets Get return null for "not stored" without needing a separate Try method or nullable wrappers. The cast back to T is fine because Set<T> is the only writer, so the key always matches the stored value's declared type.

The dictionary stays unallocated until the first Set. Get has to treat a null dictionary the same as a missing key, and Set creates the dictionary lazily. Set with an existing key overwrites, and storing null is allowed. A test should cover these cases: Get before any Set returns null; a value set under T comes back from Get<T>; a second Set replaces the first; and two distinct types keep separate values. Keying is by the generic argument, not the value's runtime type, so Set<Base>(derived) is read back through Get<Base>.